Holding M down toggles the music over and over, flipping it again every three tenths of a second for as long as the key stays down. A single press of M should switch the music exactly once, however long the key is held, so that muting is predictable.

Right now SoundSource.Update checks Input.GetKey(KeyCode.M), which is true on every frame the key is down. Each frame it starts SwitchSoundOff, and only the 0.3 second lock stops the sound from flipping every frame. A held key still toggles once per lock period. The existing test, MSwitchesTheMusicOncePerThreeTenthsOfASecond, treats that repetition as the intended behaviour. I'll switch to Input.GetKeyDown so only the press edge starts the coroutine. I'll keep the lock, since it still blocks presses that come faster than 0.3 seconds, and I'll update the comment to say so.

The test has to change to match. After the first press mutes the music, it should hold M for 30 frames and assert the sound stays off, which is well past any lock. Then it should clear the keys, wait a frame, and press M again. That second press is what turns the sound and music volume back on. The renamed test should pin down that each press switches the music once.